The what-if parameter routines (concentration by underlying, what-if prefix and template lookups, automatic scenario save and fetch, and the scenario and fixing queries) still open their connections under the old QMT database key. The SQL they run already names the common database explicitly. Sibling premium-calculation classes are being moved onto the same standard common and definition database keys. These routines should connect through the common database key as well, so the whole feature follows one consistent mapping. Then a deployment only needs the common database configured, with no separate legacy entry for what-if work.

Every method in this what-if data class gets its accessor with `PELRORIO_DB_FACTORY.CreateFactory().GetAccessor(DBN.QMT)`. That covers the table-valued parameter save for concentration by underlying, the type-name batch, the `What_If_Prefix` and `Template_Code` reads, `UpdateWhatIfAutomaticScenario`, `DB_WhatIfAutomaticScenario` and the two parameterised scenario and fixing lookups. The inline SQL, though, is written against `PELRORIO_DBN.Instance().CommonDBName`, for example `..template_master with(nolock)`. So the connection key and the database the statements address are two separate pieces of configuration that only work when QMT happens to point somewhere that can reach the common database.

The need comes from a wider cleanup. Other classes in this namespace are moving from `PELRORIO_M`, `PELRORIO_COMMON`, `FinSQLDataHouse` and `ADOBASE` to `DBN.CommonDBName`, and from `PELRORIO_DEF` to `DBN.DefinitionDBName`. If this class is left on `QMT`, the what-if path still depends on a legacy key after everything around it has moved. That key would have to stay configured for this one feature.

I am choosing `DBN.CommonDBName` over `DBN.DefinitionDBName` because the tables these methods' inline SQL touches are addressed through `CommonDBName`. That includes the template master table. Nothing here reads the definition database. The alternative the code hints at is dropping the explicit three-part names and relying on the connection's default database. I am not doing that. The prefixes stay as they are, so the statements keep working even if a key ends up mapped differently. The only change is which accessor key is requested.

Several methods create `oConn` twice: once before the `try` and again inside it. I am updating both calls rather than reshaping the methods. If I fixed only one, the two accessors would disagree, and whichever ran last would decide the database, which is easy to misread later. Removing the duplicate is a separate tidy-up and I am keeping it out of this change. The stored procedures called by name, such as `Get_WhatIfAutomaticScenarioOutcomes`, have no database prefix. They will now resolve against whatever database the common key's connection opens in. I still need to check that those procedures, and the user-defined table types behind `@udt_Data`, actually live in the common database. If any of them exists only where QMT used to point, that call would fail after the switch.

Beyond this file, the matching switches in the sibling classes go in at the same time, along with any others not covered here. The configuration that maps `CommonDBName` to a connection string has to be present in every environment. Whether `QMT` and the other legacy members of `DBN` can be deleted depends on whether any caller still uses them. That needs a project-wide search before anything is removed. A leftover reference would compile now but could break if the key is retired.

A test should pin down that each public method here asks the factory for the `CommonDBName` accessor and never for `QMT`. Most usefully it runs against a configuration where `QMT` is absent, so a missed call fails loudly. Round-trip checks are also worth having. Saving and then reading back an automatic scenario for one note master ID should return the same rows. The template prefix and template code lookups should return the same values as before. Those checks cover the case where a procedure or table type turns out not to live in the common database.